The Info dialog of the OKSTRA-Werkzeug shows only the tool version and release date. It does not say which open-source packages the tool ships with. The dialog should also list the open-source components, one line per package (for example SQLite access and Npgsql), so users and maintainers can see what is bundled. The existing test should cover this listing.

The test opens the tool with `new OKSTRAWerkzeug(false)` and triggers "?" → "Info...". When the `NavigatorInfo` form appears, it reads the text of `textBoxWerkzeug` and `textBoxReleasedatum`, then closes the form. It then compares those two texts with the version and release-date strings built from `w`. The Info dialog is gaining a third text box, `textBoxOpenSource`, so the test should read it as well. The first two entries should still be checked exactly as before, so I compare only `texte.Take(2)` with the expected array.

I don't want to pin the full open-source text, because it will change with every package version. The stable part is the layout: each package gets its own line. Asserting that the text contains "(SQLite-Zugriff)" followed by a CRLF and then "Npgsql:" checks both the line separation and the order of those two entries, without fixing version numbers. The form-side code that fills this box still needs to use "\r\n" between entries, or the check will fail.